Some local names in the critter hit-point code are misleading. The closest point on a critter's body to a blast is called `epicenter`, which is also the name of the blast's own origin. The health percentage also carries a redundant cast. I want names that say what each value is, so the blast distance check is easier to read and easier to get right. Behaviour must not change.

In the blast handler, `owner.fps.ClosestPoint(blast.epicenter)` is stored in a local named `epicenter`. The distance is then computed between `blast.epicenter` and `epicenter`. That reads as the distance from a point to itself, even though the code correctly measures from the blast origin to the nearest point on the body. I'll rename the local to `surfacePosition`, which fits the existing comment about measuring to the nearest point of the body rather than its center. The comparison against `blast.config.radius` stays exactly as it is. In `healthPercent`, casting `hp` to float already makes the division floating-point, so the second cast on `hpTotal` can go without changing the result.

The destructible-object class has the same `epicenter` local and the same double cast, so I'll fix both there too and keep the two classes consistent. There's no logic change, so tests only need to confirm that blast damage and health percentages come out the same as before.